The service code triggers a string of redundant-cast and unused-variable warnings. Several lookups cast values to int when they already are int. A statistics endpoint builds a contact-centre query it never uses. Two insert calls store their return values in locals that nothing reads. This noise hides warnings that matter and makes readers wonder whether the casts or the unused query do something. I want these spots cleaned up so the build is quieter and the intent is plain. Every endpoint must keep exactly the same behaviour, responses and error messages.

In the request-processing path, the code loads the client, city, street and district. Each lookup passes something like `syvivelRequest.client_id.GetValueOrDefault(-1)` through an explicit `(int)` cast. `GetValueOrDefault` on a nullable int already returns int, so the cast does nothing. The same holds for `dirStreet.distr`. In the two places that call `ccHelper.getkpidfromaddress`, the guard `street?.id is int` only establishes that `street` is not null. `street.id` is probably a plain int, so the cast on it is redundant too. I am keeping `(int)cause.exec` because I have not confirmed its type. In `GetRequestsStatisticByFilters`, `queryContact` is assigned from `contact_centerRepository.AsQueryable()` and never read.

The cause is accumulated cruft: casts that do nothing, and locals that nothing reads. Another option is to suppress the warnings with pragmas or analyzer settings. That would hide the symptom and keep the misleading code, so removing the dead pieces is better. In the sibling service file, I apply the same treatment to the `cc_score_commentRepository.Insert` and `kp_ratingRepository.Insert` calls. They keep running for their side effect, but their results are no longer captured into `entityRating` and `result`.

There are two edge cases I need to rule out. First, if any repository's `Get` has an overload taking a different numeric type, dropping the cast could change which overload is picked. The same applies to `getkpidfromaddress`. I need to check each signature and confirm the argument expressions really are int. Second, removing the `AsQueryable()` call is only harmless if that call has no side effects. It probably returns a deferred query, but the repository implementation still needs a look. The `-1` fallbacks and the "Not found …" responses stay untouched, so missing IDs still produce the same errors.

No new tests are really needed for the behaviour. What matters is that the existing tests around request processing, the kpid approval logic and the statistics endpoint still pass unchanged. The build must also show the targeted warnings gone without new ones. If coverage is thin, a test worth having feeds a request whose `client_id` or `street_id` is null. It should pin down that the service still answers with the ElementNotFound error and the same message text.